A renderer's textureAtlas and fontSheet accessors throw a null-reference exception when the assigned compound texture is of the other kind, for example asking a font-backed renderer for its texture atlas. They should return null instead, so callers can check which kind of sheet a renderer has without crashing.

Both accessors check that compoundTexture is not null, then as-cast it to NuiTextureAtlasAsset or NuiFontSheetAsset and read the field straight away. When the asset is of the other kind the cast yields null, so the field read throws before the method reaches its trailing return null. The existing comment already admits this. I want the mismatch to fall through to that return null, which is what the accessors already do when compoundTexture itself is null.

The simplest fix is a null check on the cast result in each accessor. A type test with "is" would also work, but the as-cast is already there, so I keep it, guard it, and change the comment to say null is returned. The matching case is unchanged. A test should pin down that a font-backed renderer reports a null textureAtlas and a blend-backed one reports a null fontSheet. Any callers that caught the exception probably need a look.